The garage screen script is littered with misspelled identifiers: the scroll timer field `intaltime`, the stat array `handing` and its bar array `handingscroll`, the weapon tooltip array `weapoonname`, the popup flag `isshowconform`, and the rank-button callback `OnClikneedrankbtn`. They make the code harder to search and read, and they invite new typos when people copy them. I'd like these names spelled correctly, with the screen behaving exactly as it does now. This is part of a wider spelling tidy-up across the project, so nothing visible to players should change.

This class drives the plane-selection screen. It keeps a small scroll animation made of `starttime`, `intaltime`, `endval` and `scrollrate`. It holds per-plane stat tables for speed, steer and `handing`, plus matching fill tables for the bars. It keeps an array of weapon names for the tooltips and a flag that records whether the buy-confirm popup is open. The previous and next handlers set `intaltime` to 0.5 and shorten it near either end of the scroll range. Update advances the scroll while the elapsed time is under that value. The close handler returns early unless `isshowconform` is set, and clears it otherwise. Nothing is wrong with how any of this runs. The names are simply misspelled: "intal" for interval, "handing" for handling, "weapoon", "conform" for confirm, and "Clik".

The fix is a pure rename. `intaltime` becomes `intervaltime` and `handing` becomes `handling`. `handingscroll` becomes `handlingscroll`, `weapoonname` becomes `weaponname`, `isshowconform` becomes `isshowconfirm`, and `OnClikneedrankbtn` becomes `OnClickneedrankbtn`. Every use in the file has to move with its declaration. That covers the timer check in Update, both places each in the previous and next handlers where the interval is assigned and then rescaled, the Lerp for the fourth stat bar, the value label for handling, and all five weapon cases. The confirm flag is set when the popup opens and is checked and cleared in the close handler.

I could also consider renaming wider things, such as the lowercase callback names or `hitinfoid`. I'll leave those alone so this change stays a mechanical spelling fix with nothing to reason about semantically. The Chinese comments stay as they are, because they describe behaviour and that doesn't change.

The main risk is anything bound by name from outside the class. `OnClickneedrankbtn` is public and is assigned in code through `needrankbtn.onClick`, so that binding goes through the compiler. It is still worth checking that no scene object or message call refers to the old name `OnClikneedrankbtn` as a string. The arrays and the flag are private, so their renames are local to this file. Private serialized fields lose their saved data when renamed. These fields are private and not marked serialized, and they have inline initialisers, so nothing saved in the inspector should depend on them. Still, I'll quickly confirm there is no `SerializeField` attribute elsewhere in the file.

Other files are getting the same treatment. `dragDeta` becomes `dragDelta` in the camera-rotation scripts, `chanllenge` becomes `challenge` in the task controller, and the AI plane script gets small renames. So I should keep this file consistent with that and not introduce any new misspellings. If the challenge-mode field on the shared globals class is renamed, every reader has to follow it. That field is not touched here, though.

There is no new behaviour to test. The check that matters is that the project compiles and the garage screen behaves as before. Stepping to the previous or next plane should glide for half a second, or for a proportionally shorter time near 0 or 1, and stop at the same end values. The handling label and the fourth bar should still show the handling figures. Each weapon button should show its correct name. The rank button should still open its hint. Tapping close twice during the popup's closing animation should still be ignored on the second tap.